The terminal driver for 002_AppDroid's screens cannot reach the action bar. Menu items, their action views, and a custom view placed in the bar are never listed in the screen dump. Commands cannot find them by name, so features reached only from the bar cannot be exercised from a terminal. There is also no long press, so context menus and long-press handlers on views or list rows are out of reach. Some item ids are Resource.String values, not Resource.Id ones, and those names are not accepted either. Being able to drive these parts makes the tool cover the whole app.

Today the driver takes a line and runs one of five commands: tap, type, pick, button, back. Tap resolves the name through View and calls PerformClick. View looks only in Resource.Id for the name. It then searches shown popups newest first, then the open dialog's ContentView, then the screen's content. The dump prints the action bar's title and subtitle and nothing else from the bar. IdName likewise reverse-maps only Resource.Id constants. So a menu item created by OnCreateOptionsMenu cannot be printed or reached, and neither can its action view or the bar's CustomView. No command issues a long click at all.

Menu items are not views, so adding the bar's views to View's search is not enough. A plain item with no action view has nothing to PerformClick on. Android delivers its tap through the activity's OnOptionsItemSelected. So tap first checks the visible menu items for a matching ItemId. If the item has an ActionView, I click that view. If not, I call a.OnOptionsItemSelected(item). Only when no item matches do I fall back to the view lookup. I read the menu from a.OptionsMenu only when ActionBar.IsShowing, which probably relies on the host having built that menu. I still need to check that it does. Invisible items are skipped.

Menu items in this app sometimes carry a string resource as their id. So name resolution moves into a shared Id helper that tries Resource.Id and then Resource.String, and strips any #n suffix. IdName gets the same two-step lookup, so the dump can name those items. A value that appears in both classes resolves to the Id name first. That is acceptable, since Id is also what the lookup tries first. View then matches against the resolved int. Its search runs on past the screen into each visible item's ActionView and the bar's CustomView, in that order, so a view id inside a search action view can be typed into. Because the screen's content comes earlier, #n numbering still counts content views before bar views.

For the dump, each visible item prints as a "[bar]" line with its id name and TitleFormatted if set. After it come the shown views with an id inside its action view, joined with " | ". Then the custom view's shown, id-bearing views each get a line. A small Text helper renders an id name plus ": text" for TextViews. Views without an id are left out, because they cannot be addressed anyway.

The hold command takes an id and an optional row. If the view is an AdapterView and the row is not negative, I call PerformItemLongClick with a row view from the adapter's GetView(n, null, rows), the position and GetItemId(n). This mirrors how pick drives lists. Otherwise I call PerformLongClick on the view itself. A row past the adapter's count will throw from the adapter, which is fine for an interactive tool. The header comment and the default error message list the new command, and the comment mentions the string-id and action bar rules.

Tests should pin down four cases. Tapping a plain menu item reaches OnOptionsItemSelected with that item. Tapping an item that has an action view clicks the view instead. A string-resource id resolves for both tap and the dump. Hold on a list row fires the item long-click listener with the right position and id, while hold without a row fires the view's long-click. A hidden action bar should yield no "[bar]" lines and no bar lookups.